The AI spell triggers in the Micro namespace return a negative response from OnCheckTrigger by calling CreateResponse with no arguments. That leaves "don't fire" implicit: a reader can't tell at a glance what the default means. It also ties every trigger to whatever the parameterless form does. Every place a trigger declines to act should say so explicitly, and these files should drop the using directives they no longer need.

In this trigger's OnCheckTrigger there are three early or fall-through exits. The first is when the behavior isn't cooled down or lacks requisites. The second is when the Energized component is missing or below 40 percent. The third is the final return after the target search finds nothing. Each one calls CreateResponse() bare, so the "no cast" meaning rests on the default of the parameterless form. My plan is to pass false explicitly at each of those exits. That way the intent is readable, and it stays correct even if the no-argument form goes away or its default changes. I'm only touching the negative paths. The positive responses built inside the search loop stay as they are. The same pattern appears in the sibling triggers (BlindingPotion, BattleShout, AidOfTheDead, BloodToMana and others), so I'm applying it uniformly there too, including BloodToMana's extra early exits for overflowing energy and an already-present modifier.

While I'm in these files, I'll also drop the stale using directives. These are the AI.Control.Items.* namespaces, AI.Control.Movements.Micro, AI.Modifiers, Entities.Components.Stats, Entities.Dwellings.Behavior, System.Ext and Abilities.Items, which these triggers don't reference. The compiler will confirm that nothing actually needed them. A test should check that each early-exit condition, such as energy under 40 percent, yields a response that does not trigger the cast, the same as before.